The Job92 deposit tests cover a dollar deposit with a photo of the deposit slip and a córdoba deposit with no currency conversion, but they live in two separate tests. Each one builds its own deposits session from scratch. I want a single test that runs both flows in the same session and keeps every existing assertion, so the suite does less repeated setup without losing any coverage.

Today the first test saves a dollar deposit and checks that it is the only saved record: state "P", entity 2, rate 36.62, amount 100, national amount 3662, slip "MIN-7", and an image whose hex matches Foto. The second test opens a fresh session. It creates a deposit on entity 1 for 150.50 and expects the rate field to show "0.10" and be inactive and the national amount to equal 150.50. It then saves with slip "MIN-1" and a photo, and asserts Single on the saved records. I plan to append the córdoba steps to the end of the dollar test, under a short comment, and delete the second test.

Once merged, Assert.Single no longer works for the second deposit, because the dollar deposit is already stored. I reuse `d` and select the record whose NumeroMinuta is "MIN-1". The merged test then checks that the córdoba deposit persists and that its amount is not converted. The second flow starts right after the first save, so "menu MenuItemNuevoDeposito" has to work from whatever screen the app shows then. The on-screen checks on the rate and the national amount also guard against the dollar rate leaking into the new form. Guardados(t).Single with a predicate needs System.Linq, which is probably already imported.